In the drift HUD, the field that stores the distance bar's full width is named as if it held a percentage. Anyone reading the fill calculation is misled about its units and might scale it wrongly. Rename it so the name says it is the slider's full width in pixels. Behaviour should not change.

In Awake, the field sliderPercent is set from _distanceSlider.sizeDelta.x, and the comment there already says this is the slider's starting full width. Later the fill code multiplies that value by the clamped distance past Globals.GREAT_DISTANCE divided by GREAT_DISTANCE and writes the result back into size.x. So the value is an absolute width, and the ratio is the only percentage-like quantity in the formula. The name suggests the opposite, which invites someone to multiply it by a width again or to treat it as a value from 0 to 1.

I will rename it to sliderWidth in the declaration, in the assignment in Awake and in the fill calculation. I will not change the arithmetic itself. The field is private, so it is probably only used in this class, but I still need to check for serialized references or reflection that might use the old name. There is nothing new to test. The existing behaviour, an empty bar at or below GREAT_DISTANCE and a full bar at twice it, should stay the same.